The playback test waits up to ten seconds for real audio output to finish and checks a played-sample count. This makes it slow and dependent on an audio device. It also forces the time-domain panel to expose a sample counter and a blocking wait that only the test uses. I want the test to confirm only that playback starts on a whole RIFF copy, and I want those test-only members gone from the panel's public surface.

Right now `TimeDomainPanel` has two members whose only consumer is probably the playback test. `SamplesPlayed` returns `nbSamplesPlayed`. `WaitForPlaybackEnd` returns true when `waveOut` is null and otherwise returns `waveOut.WaitForEnd(Milliseconds)`. Because of them, the test blocks on the actual output device and asserts on timing-sensitive state. I could hide them behind internal visibility instead, but they add nothing to the control itself. Dropping them is cleaner, and the test can still check what matters: that the played copy is a well-formed RIFF file.

The test should keep `IsPlaying` true after `PlayOrStop`. It should read `m_streamProcessed` as a `MemoryStream` and take `ToArray()`, which ignores `Position`, so there is no need to rewind. It then asserts that the 32-bit value at offset 4 equals the length minus 8. This only works if that field really holds a `MemoryStream`, so I need to confirm that. I also need to check whether `nbSamplesPlayed` and the output wrapper's `WaitForEnd` are still used anywhere else once these members are gone.